The clinic brush item has identifiers that say nothing about their purpose: a boolean `msdsda`, a coroutine `go`, and a public method `getRe` that the teeth popup calls when brushing ends. The X-ray bone-hiding loop and the bone repair script have similarly opaque names. Rename these so the names describe their roles, with no change in behaviour, so the clinic scripts are easier to read and maintain.

In the brush item, `msdsda` is set when a drag move puts the trigger point over a child collider. At that point the item plays a sound, shows the "clinic_brushteeth" popup, starts `go`, and hides the icon and tool images. The flag makes later drag moves return early and is cleared in the reset path. So it means "popup opened", and I'll call it `mPopupOpened`. `go` waits 0.2 seconds and then shows the guide finger, so `ShowPopupFinger` fits. `getRe` runs `SetFinishStatus` and spawns the finished particle, so `SetBrushFinished` describes it better. This is a rename only. The conditions, the timing and the order of calls stay exactly as they are.

`getRe` is public, and `TeethPopupManger.aaa` calls it on the component found under "clinic_item (8)". That call has to be renamed too, and the misleading local `tTeethColor` becomes `tBrush`. I'll also search the project for any other caller and for inspector or SendMessage wiring that uses the old string name. In the same pass I'm renaming the loop variable `X` in the X-ray bone loop to `bone`, and in the bone repair script `b1` to `repairPending` and `isallture` to `IsNearAnyPoint`. A test only needs to confirm that the brush popup still opens once per drag and that finishing it still marks the item done.